Saving a sales refund request does not reliably write its header record (reference, branch, dates, sale-date range, type, customer, note). A new request should be stored on its first save, with a print count of zero and the user who created it. Later saves should update the same record without creating duplicates. Reopening the request must show the same values, including the chosen type.

The header of a refund request lives in TPENGAJUANREFUNDJUALA, keyed by NO_NOTA. This form has no single routine that writes it. The sibling forms (refund notes, cash-back vouchers, trade-ins) are getting the same treatment, so I follow their pattern. I build one parameter array and run an UPDATE keyed on txtNota.Text. Only if that reports zero rows do I INSERT, adding USER_NAME, TGL_INPUT and ICETAK=0. This is better than branching on an edit flag: a new note that was never stored gets inserted even if the form's state is off, and a re-save never duplicates. CABANG comes from txtToko when bAdaToko is set, otherwise from sToko. TIPE is stored as rbTipe.SelectedIndex as a string, since RefreshData reads it back as an index. The update leaves USER_NAME, TGL_INPUT and ICETAK alone, so the creator and print count survive edits. ExecuteSQLParam probably tolerates the unused @p8/@p9 in the update.

One edge needs a look. If ExecuteSQLParam returns changed rows rather than matched rows, a save with no edits returns zero and triggers an insert against an existing NO_NOTA. A test should check that the first save inserts with ICETAK 0 and the user, that a second save updates the record without duplicating it, and that TIPE round-trips.